The meeting attachment page only works when attachments live under a fixed folder on the D: drive. Servers that keep attachments somewhere else cannot use it, and the file list shows wrong link targets and wrong names whenever the attachment root has a different length. Attachments should come from the configured attachment location, and the list should link to and show each file correctly, wherever that location is.

Right now `rootDir` and `tempDir` are hard-coded to D:\SheetAttach\Meeting\ and D:\SheetAttach\TEMP\. The listing loop builds each link with `files[i].Substring(30)` and each display name with `files[i].Substring(36)`. Those offsets only line up with the full paths that fixed root produces. I'll build both directories from `Sysmis.Common.Utility.iPath.GetiPath("pathAttach")`, adding "Meeting\\" and "TEMP\\" to it. That value has to end with a separator, which I should confirm in the configuration. Once the root can change, the fixed offsets break. So the link should use `Path.GetFileName(files[i])`, and the display text should drop the first 6 characters of that file name. The old gap of 6 between the two offsets suggests a fixed 6-character prefix on stored names. I still need to check how files are saved, because a name shorter than that would throw.

`IsUnder` adds a hard-coded backslash when the root lacks a trailing separator. I'll use `Path.DirectorySeparatorChar` there, to match what `Path.GetFullPath` returns.

Tests should cover a configured root other than D:. The link should carry the file name and the shown text should have the prefix stripped. `IsUnder` should still accept paths inside the root and reject paths that only share a leading text prefix with it.